The part of the hull builder that fills in a boat's interior (crates, the cargo cover, the deck, the benches with bunk and cabinet, and the deck-height helper they share) uses method names that say nothing about what each method does. Anyone reading or changing the interior code has to open every method and read its comment to learn what it builds. Each of these methods should have a name that says what it produces. The generated geometry must stay exactly the same, and everything else in the project must still build.

Five internal methods on this interior-building class have opaque names: jhq, jhr, jhs, jht and jhu. Their doc comments and bodies show what each one does. jhq stacks crates in rows from u 0.33 to 0.86, up to four layers high. jhr lofts one closed cover over the load, starting at u 0.08 when h.kind is "Barge" and at 0.32 otherwise. jhs returns the deck height, which is Yk(uu) plus the larger of 0.25 and 28% of the depth Yd − Yk. jht lofts the deck from seven rings sampled between uA and uB. jhu builds the benches and, when berths is set, also a bunk and a wooden cabinet. The deck-height helper is called from jht, from the bench loop, from the bunk loop (plus 0.15) and for the cabinet's floor at uA + 0.02.

The names give no hint of any of this, so every call like this.jhs(u) makes the reader jump to the definition. That cost is highest for jhs, which jht and jhu depend on. I want names that match the doc comments: Crates, CargoCover, DeckY, Deck and Benches. DeckY marks the helper as returning a height rather than building geometry, while the other four are nouns for the part each one adds to the mesh.

I am keeping this a pure rename. I won't pull DeckY into a shared utility, merge the bench, bunk and cabinet code, or touch the constants such as 0.28, 0.25, 0.38 and 0.3. Any of those would mix a behaviour risk into a change meant only for readability. I also won't keep the old names as forwarding wrappers. The methods are internal and no other file changes, so nothing outside the assembly can depend on them, and leaving aliases would keep the opaque names alive. The existing comments already explain the rules, so they stay as they are.

All call sites need updating. Inside this file that means the four calls to the deck-height helper in Deck and Benches. The entry points for jhq, jhr, jht and jhu are probably called by whatever drives the interior build, and that code still needs a look. If it lives in another file, it must be updated too, or the build breaks. I should also search for these names in strings, because reflection or name-based dispatch would not show up as a compile error.

Name clashes are the main edge case. C# does not allow a member to share its enclosing type's name, so if this nested class or any sibling member is already called Deck, Crates, Benches, CargoCover or DeckY, the rename fails or causes confusion. The class already has fields berths, uA, uB and h, which don't collide, but the rest of the class and the type name still need checking. I also need to make sure the hull object behind h doesn't expose a member with one of these names that a reader could mix up with ours.

A test should pin down that the generated interior is unchanged. Building the mesh for a normal hull and for a "Barge", with berths both on and off, should give the same vertices before and after. DeckY is worth a direct check against its comment: a depth of 2 gives Yk + 0.56. A depth so small that 28% of it falls below 0.25 should give Yk + 0.25, which confirms the floor is still applied.